Text values pulled from item fields are written into the generated HTML as they are, so a title or note containing characters like <, & or quotes garbles the page. URL decoding of item links is also unreliable: a leading % is ignored, an encoded % can get decoded twice, and a trailing % throws. Both should work correctly.

When building an item's value, numbers and dates go through their format strings, but anything else falls through to obj.ToString() and is dropped straight into the markup. Characters like &, <, > and quotes then corrupt the page. I'll escape that fallback branch with a small private static helper covering those five characters. & must be replaced first so the other entities are not escaped again. The formatted numeric branches are left alone.

UrlDecode has three faults. The loop tests IndexOf(...) > 0, so a % at position 0 is never decoded. It calls text.Replace on every "%xx" occurrence, which can also change text created by an earlier decode: "a%2541" decodes to "a%41" and then to "aA". A % in the last one or two characters makes Substring(pos + 1, 2) throw. I'll test >= 0 and stop when fewer than two characters follow the %. I'll replace only the current three characters and step pos past the decoded character so it is never scanned again. Tests should cover a leading %xx, "%2541" staying "%41", a trailing lone %, '+' becoming a space, and a field value with <&"' rendering as entities.